Redundant explicit casts clutter the code in several places. Examples are the `(Scene)` upcasts on the `LevelsMenuScene` instances passed to `TransitionSolidFade` when a planet is chosen, and the `(float)` casts on viewport width and height when bodies are repositioned. They make the lines harder to read and imply a conversion that isn't needed. The code should be tidied so that behaviour stays the same.

In the planet-selection handler, each branch for `currentPlanet` 0, 1 and 2 builds a `new LevelsMenuScene(n)` and wraps it in `(Scene)(...)` before handing it to `TransitionSolidFade`. The fade constructor probably takes a `Scene`, and `LevelsMenuScene` is presumably a `Scene` subclass, so the upcast is implicit and the explicit cast is noise. Dropping it leaves overload resolution and runtime behaviour unchanged. I'm keeping the `IsTransitionScene` guard, the 0.5f duration and the linear tween exactly as they are. I'll leave the three near-identical branches alone too. Folding them into one `currentPlanet + 1` call would be a separate refactor, not the cleanup this task asks for.

The same cleanup applies to the body-positioning code elsewhere. There, `(float)` wraps `GetViewport().Width` and `.Height` before dividing by `20.0f` or `21.0f`. Dividing an int by a float literal already promotes to float, so the results are identical. The main risk is an overload that actually depends on the cast, and the compiler would flag that. Since nothing changes behaviourally, the check is that it builds cleanly and that the level menus and body offsets look the same as before.